The Android PDF-opening helper works, but it is hard to read. It uses odd names like `mcontext` and `intenttt`, and it catches an exception variable that is never used, which draws a compiler warning. As part of a wider cleanup of the Android project, the names should be plain and the warnings gone, while the PDF-opening behaviour stays exactly the same.

Today the method wraps the file path in a `File` and marks it readable. It takes `Xamarin.Forms.Forms.Context` into a local named `mcontext` and gets a URI from `FileProvider` with the "com.quarevel.provider" authority. It then builds an ActionView intent named `intenttt` with the "application/pdf" type, sets the NewDocument, NewTask and GrantReadUriPermission flags, and starts the activity. If that throws, it shows a short toast saying no application is available. The catch declares `e` but never uses it, so the compiler warns about it. The repeated letters in `intenttt` and the `m` prefix carry no meaning.

I am only renaming the locals to `context` and `intent` and dropping the unused exception variable. The broad catch of `Exception` stays, because the toast is the intended fallback when no viewer is installed. Narrowing it would be a behaviour change, and this cleanup is not the place for that. The authority string, flags, MIME type and toast text must stay the same. A check should confirm that a PDF still opens in an installed viewer and that the toast still appears when none is installed.